Printing an X report from cash management on a till with no receipt printer set up does not produce anything usable, and the job stays in the print queue, where it holds back later prints. With no printer, the report should be saved as a PDF in the receipts folder, the way each printer's own spooler already handles it, so the queue keeps moving.

In ApplicationHost the receipt spooler is built as a plain ReceiptSpooler over PrintJobs, ids and ReceiptPrinterIfOn. In a training session it is wrapped in TrainingReceiptSpooler. It is given no fallback folder. When ReceiptPrinterIfOn yields no printer, the document probably has nowhere to go, so the job is never completed. It then stays pending and blocks anything queued after it. Per-printer spoolers already write a PDF to the receipts folder in this case, and this one should do the same. I will build one ReceiptSpooler with FallbackFolder set to Location.Folder combined with ReceiptFolderName, then either wrap it for training or use it as is. That way both paths share the same fallback instead of each constructing its own spooler. I still need to check that the fallback file is named after the document title.

The test launches the app and seeds a shop. It opens the till from cash management with a float of "2000" and checks that OpenAsync returns Applied. It then calls PrintReport and drains the print queue. It should pin down two things: PrintJobs.Pending() is empty, and "X report (till so far).pdf" exists under the receipts folder. The cleanup disposes the host and the launch and deletes the temporary folder.